This install processor no longer builds against the reworked install entry model and the reworked package download service. It still reads the entry's old lowercase members for the target version and file list. It also passes organisation or site details to the download call, which the service no longer expects. Please bring the processor in line with the new model and service. Behaviour must stay the same, and download progress should reach the user during installs.

Right now the processor casts the entry to InstallEntry and reads entry.env as the installed version location. It throws "APK Packagename not found" when that value is an empty string. It returns false when entry.files is empty. Otherwise it builds the zip path from the first file's parameters, then loops over every file and calls DownloadInstallEntryFromServer with the rest client, the file name, _serial and installEntry.GetOrganisationOrSite(). The model now exposes these members as TargetVersionLocation and Files. The download call's last argument probably became a progress reporter. The sibling processor and the tree executor are being moved the same way, with Files, TargetVersionLocation and the new argument, so this file has to follow.

I'm keeping this to a straight rename and passing _updateActionProgress in place of the organisation or site value. I'll confirm it is a field this processor holds, as it is in the sibling. I'm not reworking the control flow. The null-conditional length check still lets an empty value throw while a null Value passes through, and I update only that comment's wording. The Count < 1 early return stays as it is. The sibling processor also changes which file name it copies each file under, but this file doesn't use that naming, so nothing carries over. A test should check three things: an entry with no files returns false without calling the service; an empty location value raises ArgumentNullException; and every file triggers one download call that receives the progress callback.